Promotion button icons and interstitial ad images are created with a pivot far outside the image. In Unity, Sprite.Create expects the pivot as a normalized value from 0 to 1, so these sprites are off-centre. They should pivot on their centre, so that layout and any scaling or rotation around the pivot behave correctly.

In PromotionButton, when the texture loads I size the icon's RectTransform to the texture's width and height. Then I build the sprite with a pivot of texture.width / 2f and texture.height / 2f. The comment beside it claims the pivot is given in pixels, but Sprite.Create takes a normalized pivot. For any real texture that puts the pivot hundreds of units outside the sprite. The fix is to pass 0.5f, 0.5f and correct the comment. I won't switch to pixels-per-unit tweaks or offset the RectTransform to make up for it, because the pivot argument itself is what's wrong.

PromotionInterstitial has the same mistake with InterstitialTexture, so it needs the same fix. Other Sprite.Create calls in the project probably deserve a look too.

For tests, I'd check that a created sprite's normalized pivot is the centre, not something that scales with the texture size. The existing promotion tests, such as the one where a promotion with only an action never loads, should still pass.